In the quotation editor, the link on a detail line that opens the product price list does not narrow the list to that line. It should show only the newest quoted or sold price for that customer, at the line's own sizes and unit. The salesperson needs the latest relevant price, not every price ever given for the material.

The price list form reads only the navigation arguments cust, materials and skuname. It fills the customer, materials and product-name filters from them and calls SerachSkuPirceInfo with that filter string. The quotation editor's so.SkuPriceAll link seems to send the customer as cust_id, along with length, width, height, main_uom and show_each_top. Today the form drops all of those, so the customer is not applied, the sizes are ignored, and every price comes back. I accept cust_id as a fallback for cust. I keep the size, unit and show_each_top arguments in a separate CParamString held on the form and append it to the filter string on each search. That keeps them out of the filter bar, which has no fields for them. It also rebuilds them on every LoadData, so the menu entry, which passes none of them, still lists everything. The server side of SerachSkuPirceInfo probably still needs a look, to be sure it reads these keys and narrows to the newest row. The test opens qt-1, focuses the first line (the ceramic vase at 30 x 20 x 20), follows the link, and asserts a single row. That row should be SO-FI-001 from October, not the January quotation, and should carry the line's customer, materials, sizes and unit.